On the line-based collection (tahsilat) entry screen, the cash or bank account code typed into a row's account-code cell is not applied to the row. A row brought in from a TXT/CSV template, or one typed in by hand, then cannot be transferred with the cash code the user entered. Typing a code into that cell should take effect just as typing a customer code does. The transfer should then write each movement against that cash account. A row with no customer must still be rejected until a customer is picked, and nothing should be written in the meantime.

The grid's cell-changed handler on the line-based collection screen routes an edited customer code to EvrakCariDegistir, passing true. It routes the responsibility centre column to EvrakSorumlulukMerkeziDegistir. It has no branch for the gc_satir_HesapKodu column, so a cash or bank code typed there never goes through the row's own update logic. The existing test never hit this because it sets satir_kasa_banka_kodu directly on the row objects and never edits the grid. Imported rows and hand-typed rows depend entirely on the grid edit, so for them the typed code probably never reaches what the transfer writes.

The fix I want is a single new case in that switch that calls EvrakStokHizmetKoduDegistir(row, value, true). That method already exists for resolving a line's account code, and I mirror the customer case, which also passes true. I could set the row's field directly in the handler instead. That would skip whatever lookup and dependent-field filling the existing method does, and the two columns would then behave differently. Reusing the method keeps one path for a line's account code, however it is entered.

The test should drive the screen the way a user does. I seed a customer 120.001, a cash box KS01, and a TXT template named H22 in the parameters table. The template uses ";" as separator, takes document sequence from column 1, customer from column 2 and amount from column 3, and fixes the line type to 0. I import a one-line file "7;120.001;40" through the sb_TxtCsv_Al dialog and choose H22. Then I type KS01 into the imported row's account-code cell. On a second, hand-typed row I set sequence 8, type 0, account KS01 and amount 10, and leave the customer empty.

The first transfer must end in "Hata var.". The second row must be marked CariKoduGirilmemis, and CARI_HESAP_HAREKETLERI must still be empty, so the good row is not written on its own either. After I type 120.001 into the second row's customer cell, a second transfer must end in "İşlem tamam" and clear every row's Aktar flag. The database must then hold two movements for 120.001 with cha_kasa_hizkod KS01, and their cha_meblag must sum to 50. That cash-code column is what proves the typed code took effect. The sum proves both the imported and the typed amounts arrived.

Both tests now need to click sb_Secili_Evraklari_aktar and wait for the label_islem_adi status, the second one twice. The existing test polls with Application.DoEvents for up to 60 seconds until the label reads "İşlem tamam" or "Hata var.". I pull that loop into a small helper that runs inside the dialog wrapper and returns the final label text. The old test then asserts on the return value instead of keeping its own label reference. Its assertion on d.Mesajlar and its database checks stay as they are. I also need a helper that writes a value into a named grid column on a given row through the grid itself, so that the edit event really fires.

Some things still need a look. The import dialog's controls te_dosyaadi and cb_aktarimayarlari must be reachable from the test. The dialog must be driven by its "Tamam" button. I need to confirm that setting sequence 8 creates a separate document rather than joining document 7. The reflection into _satirlar to read AktarimDurumu is brittle, but no public way to read that status seems to exist, so I accept it for now.